At its fixed size of 426×324, the strip's settings view can leave the Save button and the two registration key fields on the General tab partly hidden or cut off by the containers around them. Users need to see and reach these controls fully, so the layout should keep them visible.

The existing test checks the strip's size, that the settings tabs are "Docking" and "General", and that hgSettings is visible and wider than 300. None of this proves that the controls a user must click or type into actually fit. Checking Visible is not enough, because a control stays Visible even when a panel or tab page clips it. The layout of the General tab probably needs adjusting elsewhere so btnSave, txtRegKey and txtRegKey2 fit inside their containers. What the test has to pin down is clipping at any level, not just against the immediate parent.

So I select tpGeneral and call Application.DoEvents, so that the tab page is laid out before I measure. For each control I take its bounds in screen coordinates. Then I walk up every Parent to the top, asserting that each ancestor's client rectangle on screen contains those bounds. Comparing screen rectangles avoids converting between nested coordinate systems. The failure message names both the control and the parent that cuts it off. A parent may have an empty Name, which would make that message less helpful.